Tests that check what the game asked of devices and services (sounds, music, pay, url) each subscribe to the host's recordings by hand and unsubscribe in try/finally. Every test should get that record of requests from the shared test base without this boilerplate.

The Play base class boots the game, drives it and cleans up the prefs file, but it knows nothing about Host.Recorded. So RunEndTests, BoardTests and MenuPartsTests each build their own List<string>, attach it to Host.Recorded, and detach it in a finally. MainBoardTests even routes recordings into Out so it can search the text. This is repetitive, and if any test forgets to detach, a stale handler keeps growing and leaks into later tests.

I'll give Play a protected Heard list, attach Heard.Add in the constructor and detach it in Dispose. xUnit builds a fresh instance for each test, so every test gets its own list. The same method-group delegate compares equal, so removing it works. Tests that reset mid-run still call Heard.Clear themselves. The subclasses then drop their own handlers and unused usings. A check such as music u_bgm being in Heard after boot should confirm the hookup starts recording from the very first boot.